Changes to a custom vertex attribute's index array never reach the GPU when the index buffer keeps the same size. The renderer should upload the new index data whenever an update is requested, so that modified meshes draw correctly rather than with stale indices.

In UpdateCpuWritableBuffer(ref TCustomVertexAttribs), the method sets indicies.updateFlag to false right at the start whenever indicies is non-null. Further down, the same-size branch checks indicies.updateFlag before calling UpdateCpuWritableBuffer(indicies.IndexBuffer, indicies.IndexArray). By that point the flag has already been cleared, so the condition is always false. A requested update of a same-size index buffer is silently dropped, while the branch that recreates the buffer with Buffer.Create still works.

I can either drop the early reset or remember the flag before clearing it. The early reset may exist so that the other exits leave the flag clear, so I will keep it and store a local, updateRequested, computed with the null check, and branch on that. A test should change the IndexArray contents without changing its size, set updateFlag, and check that the GPU buffer receives the new data and that the flag ends up false.